Several rules in the ODX 2.0.1 ASAM rule set use unclear or misspelled local names. Examples are the loop variable `efl` for an ECU-SHARED-DATA link, `value` for a diag layer, `ignore` for an out parameter that is actually checked, and `ruleFullfilled`. These names make the rules hard to read and review. Rename them to descriptive, correctly spelled names without changing any rule behaviour.

In this rule, the loop over `hierarchyElement.EcuSharedDataLinkCollection()` names each `VEcuSharedDataLink` `efl`. The abbreviation is unclear and does not say what the variable holds. The loop checks `HasEcuSharedData()`, then walks `GetEcuSharedData().DiagCommProxyCollection()`, resolves each proxy to a service or a single ECU job, and passes the result to `AddDiagCommToList`. I am only renaming `efl` to `ecuSharedDataLink`, which matches the name other rules already use for this loop. The control flow, the null-coalescing proxy resolution and the list handling all stay exactly as they are.

A sibling rule has the same `efl` loop and gets the same rename. Elsewhere, `value` becomes `diagLayer`, and the redundant `focusOdxContainer` goes away in favour of `currItem`. The out variable `ignore` becomes `matchingEcuSharedDataLink`, because it is checked against null. `ruleFullfilled` is fixed to `ruleFulfilled`, including in its comment. I leave that flag's by-value passing untouched on purpose; this work is a pure rename. There is no new behaviour to test, so the existing rule tests just need to keep passing with identical issue output.